The retouching code names the skin-tone chroma default and the stray-hair amount properties through several different interfaces, namely IReadOnlyCoreRetouchingLayer and IProxySettings. The names should all come from the one retouching-layer interface, so that property names stay consistent and dependencies on the older interfaces shrink.

In RetouchingMaskCreator, the skin-tone detection reads the existing default with valueTarget.GetValue<ColorRGB?> and writes the detected chroma with SetValue inside a NoUndoScope. Both calls key the property by nameof(IReadOnlyCoreRetouchingLayer.AllSkinToneUniformityChromaDefault). The adjustment-entry copy and paste code keys the chroma and stray-hair properties off IProxySettings. nameof yields only the member name, so each string probably matches across interfaces today. Keeping the keys tied to different interfaces invites drift if one of them renames or drops a member. I'm switching every key to ICoreRetouchingLayer instead of keeping the read-only interface for the reads, so one interface is the source of every key.

The strings must not change, or stored settings and the existing-default check would stop matching. I still need to confirm that ICoreRetouchingLayer declares every member referenced. A test should check that a previously stored default is still found and not overwritten, and that copy and paste still excludes the default.